The message-type names the client uses to talk to the server follow no convention. Across screens they mix styles like 申请_/回应_ prefixes, __协议定义 suffixes, English names and casts from other enums. The create-character screen should use direction-prefixed names (C2S_ for requests, S2C_ for replies) so each message's direction is obvious.

Today the create-character screen registers a handler for MsgType.创建角色结果 in Start and unregisters it in OnDestroy. When the form is submitted it sends 消息_创建角色 under MsgType.创建角色. Nothing in those names says which side sends what. Other screens are worse: some cast 公共消息类型 or 消息类型 values to MsgType, and some carry English or __协议定义 names. The MsgType enum is being reorganised around C2S_ and S2C_ prefixes, so the old names here will probably stop compiling. I rename rather than keep aliases because a second set of names would keep the confusion alive.

In this file I use S2C_创建角色结果 for both registering and unregistering the handler. The two must match, or the handler outlives the screen. The request is sent as C2S_创建角色. The payload, the handler and the exception handling stay as they are. The thing to check is that the renamed values keep the same numeric codes the server expects. A test should confirm that creating a character still sends the request and receives the result. I still need to look over every other screen that uses the old names.